The SQL Server conversion helpers do not produce any data. DataTableToList always returns null, never even an empty list, and DataRowToModel always returns default(T) for whatever row it receives. Callers must null-check and still get nothing. Converting a DataTable should give one populated model per row, optionally limited to the requested fields, matching what the SQLite and MySQL converters are being made to do.

DataTableToList returns null outright. DataRowToModel gathers the row's column names, but it starts key as default(T), which is null for reference types. It then passes that into CalculatePool along with pol instead of the row, and CalculatePool has an empty body. So nothing is ever filled and the method returns default(T). I will create the model with Activator.CreateInstance<T>() and have CalculatePool hand it to SO.ClassList_Solution together with the actual DataRow and the column list. That list is narrowed by SO.Columns using the caller's field selector with underscores stripped. The SQL Server path passes true as the extra argument to ClassList_Solution while the other providers do not; what that flag controls still needs a look in SO. DataTableToList then maps each row through DataRowToModel, so an empty table gives an empty list rather than null.

Activator.CreateInstance requires T to have a parameterless constructor, which is probably already expected of model types. The old alvonor.Exceptions import is no longer used, and System.Linq is needed. The same fill-in is happening in the SQLite and MySQL converters and in the DAL's Add and Update. Tests should check three things: a table with rows yields populated models in row order, an empty table yields an empty list, and a field selector limits which properties are set.